The treasure hunt opened from the help book should show and ask for the price the server sends for finding twelve times, not some other figure. The price on the button and the one in the gold confirmation must both match, so players are never asked to pay a different amount than the server charges.

The existing treasure hunt test runs on the recorded XunBao.showXunbao reply, where entry "2" carries a cost of 50. Because the client probably shows the same 50, a price fixed in the client or read from a cached table would pass unnoticed. I want a test that cannot pass unless both the cost label on XB_UI/find_12 and the GoldUseTips confirmation come from the reply. I assume entry "2" is the twelve-find option, though the key is unclear and still needs a check against the reading code.

I load the recorded reply and replace only that one cost with 60. This keeps the rest of the data intact and avoids a separate fixture. If the replace text stops matching the file, the reply keeps 50 and the check on the 60 label fails. That is loud, not silent. The test then opens the help book, the resource page and XB. It checks that the label reads 【60元宝】, taps find_12, and expects the red 60 in GoldUseTips/Label2. That pins both places the player sees the price.